This Bluetooth Quarovo pump importer still reads its readout timestamps through a static helper, while the other importers now use the date-time service that each importer receives. Because of this, the device and PC times on readout can come from a different time source than the rest of the import. The ownership check also identifies the pump only by its serial number, not by its device type. This importer should take both timestamps from its own date-time service and give the device type to the ownership check, so that the owner is matched to the right kind of device. It must also keep building against the updated dialog and wait-exception calls.

Right now the readout stamps `DeviceDateTimeOnReadout` by passing `GetDeviceDateTime()` through `bi.ConvertToInstant`. It stamps `PcDateTimeOnReadout` from `bi.NowWithMillisTrimmed`. The sibling pump importer makes the same calls on `moDateTimeService`, which the base importer receives through its constructor. Keeping `bi` here means this path alone skips that service. The window that compares the two clocks now subtracts `ToUnixTimeTicks()` of both values. So both stamps should come from one service and be treated the same way. I am swapping `bi` for `moDateTimeService` for both values and leaving the order alone: the device time is still read first, then the PC time.

`EnsureCurrentPatientOwnsConnectedDevice` now takes the serial number, a device type id and a patient collection. I will pass `GetDeviceType().DeviceTypeId` for the type. The sibling importer passes the `poPatients` it was given. This method has no patient list in scope, so I am passing null. I still need to check how the base method handles a null list, probably by loading or looking up the patients itself. If it throws or treats null as "no owner", every import through this path would be refused.

The other call-site edits come from signature changes elsewhere. Both passkey-invalid prompts from `ShowDialog` now take one more argument, and I am passing null there. I am not touching the result handling. `loResult is true` still decides whether the bonding is deleted and the connection tried again, and false or null still ends the import. For the passkey wait timeout, I am building `cBLED112WaitException` with an explicit `(int?)null`. A plain null could probably match more than one constructor and fail to compile, and the cast picks the nullable-int one.

A test should pin down several things. Both readout stamps must come from an injected fake date-time service, and the device conversion must go through that service. The ownership check must receive the device serial number, the type id from `GetDeviceType()`, and a null patient list. A refused check must still make the method return false. For the passkey dialog, a confirmed result should still retry and a declined result should end the import.